In the internal banner's touch handler, the local variable holding the tapped banner's app type is named `parsed_type`. Nothing is parsed there; the value is read straight from the banner list. Rename it so it says what it holds, which makes the click path easier to read and maintain.

When a touch ends on the internal banner, the handler reads `m_url_type` from `m_banner_list[m_current_banner]` into a local called `parsed_type`. It then uses that value to invoke `on_touched_banner_event`, to build the metric event for "InternalBannerClicked", and, if the network is connected, to look up the URL through `URLData.Instance.get_url_by_app_type`. The name "parsed" wrongly suggests string parsing or conversion happens there, when it is just a field read. `app_type` matches the `AppType` type and the lookup method's name.

This is a rename inside one method. The variable is local, so nothing outside the handler depends on its name. Behaviour stays the same: the same value goes to the event, the metric string and the URL lookup. I only need to update every use within the method so it still compiles. No new test is needed. Existing click-handling tests, if any, should pass as they are.